Freeform.ToBlock returns fewer blocks than asked for when the source runs out. A 100-byte name-and-address block split 30 wide into 6 lines comes back as 4 entries, so callers expecting 6 lines (NameAndAddress, Notes) can't rely on the count. The result should always have exactly the requested number of lines, with empty ones past the end.

Today the loop in ToBlock stops on either `i < lines` or `i * width < src.Length`. For 100 bytes at width 30 it yields 30, 30, 30, 10 and then stops, so NameAndAddress and Notes have 4 entries instead of 6. Any consumer that indexes lines 4 and 5, probably the window binding, would be out of range. I keep the loop running to `lines` and drop the length check. To keep the slice valid, I clamp the start with `Math.Min(i * width, src.Length)`. Past the end that makes the length `Math.Min(width, 0)`, which is zero, so those entries are empty arrays rather than an exception.

A source that is a whole multiple of width works the same way: any trailing blocks come out empty. The summary comment on ToBlock and the NameAndAddress doc need rewording. The theory for 100/30/6 should expect six blocks, with the last two empty. The 60/30/1 case still gives one block, since `lines` still caps the count. The parameters model test should assert a count of 6 for both lists.